Several controls and handlers on the tester's main form still have designer default names such as dataGridView2, richTextBox1, button1–3, and cbAutoReplyCertificate1/2. These hide what each control is for, which makes the form hard to read and maintain. They should get names that describe their purpose.

The form logic refers to controls by generic names. The auto-reply combo boxes are bound with "No SHV certificate" and "No SE certificate", yet they are called cbAutoReplyCertificate1 and cbAutoReplyCertificate2. The address grid that BindAddressGrid fills is dataGridView2. Elsewhere there are richTextBox1 for the log, Button1_Click/Button2_Click/Button3_Click for getting messages, confirming a batch and searching the address book, and DataGridView1_Click, which really handles dgvMessageBoxMessages. I rename the controls after their role: cbAutoReplyShvCertificate, cbAutoReplySeCertificate, dgvAddressBook, rtbLog, btnGetMessages, btnConfirmBatch and btnSearchAddressBook. The handlers move to matching names too, and the auto-reply locals to shv/se names.

This is only a rename, so behaviour must not change. The SHV certificate still takes precedence over the SE one, and both are still added when present. The designer file needs the same renames in the field declarations, BeginInit/EndInit and layout code. It also needs them in the event hookups, probably including the Click wiring for the renamed handlers, so I'll check those. A build plus a quick manual click-through of each button, the address book search and the auto-reply start/stop is enough to confirm nothing came unwired.